The handler for the manual data-transfer control UI command sits among the format-change and other check functions in this file, apart from the related RA3100 server request handlers. Group it with those handlers so the command code is easier to find and maintain, without changing behaviour.

Today UICommandDataTransferManualControl lives here, just before the DMA format change check function. It runs UICommandDataTransferManualControlCheck on the parameters. If boolResult is true, it marshals dataTransfer_Manual_UICommand.DoAction() onto the UI thread through UiUpdateHelpers.UpdateUIFromMainThreadAsync. The parameter value itself is not passed to the action. The other file already holds similar handlers, such as the one that sets RA3100Server.RequestDeleteFile, and that is probably where it belongs. I'm moving the method verbatim, with the same signature, comments and dispatcher call, rather than rewriting it.

Both files use the namespace Omniace.ViewModels. Callers probably refer to the method through its containing class, though, so I still need to check whether both files declare the same static class, perhaps a partial. If they don't, every call site has to change. UICommandDataTransferManualControlCheck must also still resolve from the new location. A test should confirm that a valid command still triggers DoAction on the dispatcher and that a rejected check does nothing.